Several local variables in the arena/rank UI code have misleading or misspelled names, which makes the code harder to read and search. The loop bound that sizes the rank chevron lists is called `lives` even though it counts ranks. Every fill or progress fraction is called `ration` rather than `ratio`. In the team screen, `SetTeamDisplay` takes a parameter called `dis` even though it is a team index. Rename these so the names say what the values are. Nothing the player sees should change: chevrons, bounty bar, arena progress bar and team display must all behave exactly as they do now.

Right now the chevron setup takes `DefManager.battleDefsFile.experienceTiers.Length + 1` and stores it in a local named `lives`. It then spawns one left and one right `CmpRankChevron` per step. The comment just above says this is one chevron more than the tier count, so ranks from 0 up to the tier count can be shown. Nothing about lives is involved, so I'll call it `rankCount`. Several other places compute a fraction and store it in `ration` before passing it on. The chevron refresh loops pass `i / last` to `SetActive`. The bounty section sets `BountyActiveBarFill_UISprite.fillAmount` from current over required crowns. The training-arena branch divides trophies by an `upperLimit` of 50. The normal arena branch uses `Mathf.Clamp01` on trophies relative to the current arena's lower limit. In every case the name means "ratio", and the misspelling makes searching for ratio handling unreliable.

I'm keeping this a pure rename and not touching any of the arithmetic, because mixing a behaviour change into a naming pass would make it hard to review. The chevron loops divide `i` by `last`. I'm leaving that expression exactly as it is, but I should check how `last` is declared, in a separate pass, to confirm the division gives the fractional ratio the comment describes. The casts, the clamp and the 50-trophy constant all stay the same.

Because these are locals, the main risk is a name collision. C# rejects a local that clashes with another local in an enclosing or overlapping scope. Each `ratio` sits in its own block or loop body, so reusing the name in sibling scopes is fine. I still need to check there isn't already a `ratio` or `rankCount` local further up in the same methods, and that no class field of those names would now be shadowed in a confusing way. The compiler will catch the first case, but not the second.

In the team screen, `SetTeamDisplay(int dis)` only forwards to `RefreshTeamDisplay`, and the method just above it already uses the name `teamIndex`. Renaming the parameter to match makes the pair consistent. A parameter rename doesn't change the signature for positional callers, and a UI event bound to the method by name and argument type should be unaffected. The one thing that would break is a call using a named argument `dis:`, so I'll search for that.

There's no new logic to test. What I need to confirm is that the project compiles cleanly and that the screens look the same as before. That means the chevron grids fill to the same rank, the bounty bar shows the same fill and "current/required" text, and the arena progress bar fills the same way in both the training and normal arenas. Selecting a team through `SetTeamDisplay` should still refresh the right team. If any existing UI snapshot or play-mode tests cover these screens, they should pass unchanged.